The converted route always comes out with a signal speed header that ignores the route. Whatever route.signal sets, the emitted Section.SetSpeedLimit line shows 0 for slot 0 and null for every other slot. Speed limits for signal aspects are lost, so trains in the converted route run without the restrictions the author defined. The header should carry every speed that the route's route.signal statements set, and null only for slots that nothing sets.

Right now the converter builds the Section.SetSpeedLimit header string from signalSpeeds as soon as it opens the Shift_JIS reader. That is before any line of the route is read. It forces slot 0 to 0.0, writes each slot that is zero or more with the invariant culture, writes the negative (unset) slots as "null", and hands the result to AddHeader. The route.signal handling fills signalSpeeds later, inside the read loop. So the header always sees the untouched array. That is the whole bug: the order is wrong, not the formatting.

The simplest fix is to build the string and call AddHeader after the read loop ends, still inside the using block, and leave the formatting loop as it is. I can do this because the text goes through AddHeader and not through the statement stream. It probably lands at the top of the output no matter when it is added, but I still need to check that AddHeader does that. The Fog and Adhesion statements stay where they are, at the start. Slot 0 keeps being forced to 0 after reading, so a route.signal that targets slot 0 is still overridden, just as before. A test should convert a small route with route.signal entries for a few slots, including gaps. It should then check that the header lists those speeds in slot order, with null in the gaps and 0 first.